In the column picker dialog, the loop variables that hold IItemFormatter instances are named "handler". The same goes for one explanatory comment. These names are left over from older terminology and no longer match the type or the Program.GetFormatters() source they come from. Anyone reading the rebuild, reset, accept and load paths has to translate "handler" into "formatter" in their head. The wanted outcome is that these locals and that comment use the formatter wording consistently. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In ItemPickerForm, several places walk over IItemFormatter instances. One is the code that rebuilds availableListBox after items are removed from selectedListBox. Another is the reset-to-defaults path, which adds LastWriteTime to the selected list and resets every entry in the widths dictionary. OnAccepted collects IDs into keys and then rebuilds the header panel's ColumnHeader objects. The load path sets availableListBox.DisplayMember and seeds widths for unselected columns. Every one of these binds the element to a local called "handler". The comment above the rebuild says the list "keeps handler order". The type is IItemFormatter and the collection is Program.GetFormatters(), so the name fights the code around it. That is the only problem here. Nothing is functionally wrong.

I'm choosing a plain rename of the locals to "formatter" and rewording that comment to "formatters … their order". I could instead pull the repeated "fill available list with unselected formatters" loop into a helper, since it appears three times. But the reset and load copies also touch widths differently: one assigns by indexer, the other calls Add. Merging them would change structure and risk subtle behaviour differences. I'll keep this change to naming only and leave any dedup for a separate step.

The rename has to be complete within each scope, or the file won't compile. Each foreach body uses the variable for some of IndexOf, Items.Add, ID and Width, so every use inside the body has to change. In the header-building loop, the local is declared from Program.GetFormatters()[key] and used in the ColumnHeader constructor next to the widths lookup, so all three uses there change as well. No name clashes: none of these methods appears to have another local or field called "formatter", though I'll check the rest of the class before finishing. The other comments stay as they are because they don't use the old word: the one about resetting every width, the one about widths coming from the dictionary, and the one about unselected columns starting at their default width.

Nothing outside this file should need to change, because these are method-local names. Other files may still say "handler" for the same concept. That could be worth a later search, but it's out of scope here.

Tests shouldn't need to change, and since behaviour is identical there's nothing new to check. The existing behaviour worth keeping pinned down is this. After a removal, availableListBox lists the unselected formatters in Program.GetFormatters() order. Reset restores every width, including columns that aren't selected. Accepting builds headers in selected order using the dictionary widths. A build plus a quick run of the dialog is enough to confirm the rename.